The socket helper that sends a job token to the job manager and reads its reply is hard to follow. The stream variable is named as if it only writes, but the same stream is also read. The read loop is controlled by a flag called "end" that is true while reading goes on and false once the end marker is found, which reads backwards. The JobSessionID property also makes a string conversion that is probably not needed. I want these names to say what they mean, with no change in behaviour, so the read loop is easier to maintain.

GetTheJobDone opens a TcpClient, takes its NetworkStream, and writes the Unicode-encoded jobToken to it. It then reads the reply from the same stream, in chunks of MAX_IN_BUFFER_LENGTH bytes, through a Decoder. When the decoded text contains the end marker, it cuts the text at that point, appends it to strOutBuffer and stops the loop. The finally block closes and disposes the stream and the client. Nothing here is broken. The trouble is the names. objNetworkWriteStream is used for CanRead and Read as often as for Write. bEnd starts as true, the loop runs while it stays true, and it becomes false only when the marker is found. Anyone reading "while (bEnd)" will probably think the meaning is the opposite of what it is.

I'm renaming the stream to objNetworkStream and the flag to bReading. The logic of the loop stays the same: it starts true, "while (bReading)" is the loop condition, and it is set to false at the point where endLoc is not -1. I could instead flip the flag to a real "done" value and negate the condition, but that changes three places of logic for no gain. A rename keeps the control flow exactly as it is and carries no risk. Every use has to change together: the GetStream call, the CanWrite/Write pair, the CanRead/Read pair, and the null check, Close, Dispose and null assignment in finally.

The JobSessionID getter returns jobManagerID_.ToString(). Since the property returns a string, the field is probably already a string, and calling ToString on it is just noise. I need to confirm the field's declared type before I drop the call. If the field could ever be null, the conversion would throw, while returning the field directly hands null back to the caller. Callers need a look to see whether that matters. In the same cleanup, the web service class has a local in CreateSubFolder named strFilesFound, which I'm renaming to match what the local holds. I'm also replacing the throwaway instance in its constructor with a typeof lookup.

Any test only needs to confirm that behaviour is the same. A reply whose end marker arrives in a later chunk than the first must still be joined in full. A character split across two reads must still decode correctly. The text must still be cut exactly at the marker. The stream and the client must still be released when an exception is thrown.